Values passed in the web part's query string, such as header, footer, menucss, itemcss, hovercolor, viewname, list and site, currently end up in the page exactly as typed. A header of "<i>Links</i>" renders italic instead of showing the characters, and the "not found" messages echo names raw. An apostrophe in the page address also breaks out of the edit-mode script and the Source links. Query values should appear as plain text, CSS values should stay inside their style attributes, and the page address should stay intact inside scripts and links. Tests should pin this behaviour down.

Today the web part copies query-string values straight into its fields: headerText, footerText, menuCSS, menuFolderCSS, menuHeaderCSS and hoverColor are assigned from QueryString with no encoding. The trace line writes listName raw too. The referrer and referrerUrl built from Request.Url.PathAndQuery only turn "&" into "%26" for referrerUrl, so a single quote in the address lands inside quoted attribute and script strings. I want these values encoded as they are read. Header and footer get HtmlEncode, so "{count}" inside a footer still works after encoding and becomes the number. The CSS values get HtmlAttributeEncode, so "'" becomes "&#39;" inside the single-quoted style attribute. hovercolor gets HtmlEncode because it sits inside a style block. The quote in PathAndQuery becomes "%27" in both referrer strings. Encoding once at the point of reading is simpler than hunting down every place each field is written out.

Some places still need a look. The itemcss assignment, the "View not found", "List not found" and "Site not found" messages, and the location.href script are other spots where these values are probably written out. The test expects "\u0027" in the script, so that path probably needs JavaScript-string escaping rather than URL escaping. The item rendering in the companion change already encodes titles, tooltips and notes. It also stops template substitution from rescanning inserted values, which matches this direction.

The tests should pin exact output. The header must read "&lt;i&gt;Links&lt;/i&gt;". The footer must show "&lt;i&gt;9&lt;/i&gt;", which proves {count} still expands. The menu and item style attributes must carry the &#39; entities. The hover rule must hold the encoded value, and no raw "<i>" may appear anywhere. Each not-found message must echo the encoded name. As a signed-in user in edit mode with ifr=7, the location.href line must contain "Alice\u0027s", the iframe height line must still be there, and both Source forms must end in "Alice%27s".